The request for a user's digital identity is sent to the accounts service, but that call belongs to the identity service, so it goes to the wrong place in every environment. It should use the identity service's base address. The web hydration link flow is also being regrouped so it can share its request shape with an upcoming web-session (cookie) flow, and that must not change its behaviour.

Today the digital identity method builds `requestDigitalIdentityTransaction` and gets its base address from `ConfigurationUtilities.GetAccountsServiceBaseUrl(this.mIdentityEnvironment)`. The transaction then resolves its path against that address. The fix is to ask `ConfigurationUtilities` for the identity service base URL for the same `mIdentityEnvironment` and pass that to `GenerateRequestAsync`. Nothing else in the method changes: the authorization header still comes from the stored access token. I still need to confirm that the identity service getter exists and returns a correct address for every environment. The relative path only resolves correctly if the base address ends with a slash.

Separately, the hydration link transaction moves from the `CreateHydrationUrl` namespace into a `RequestWebHydrationUrl` one. I am doing this because the new cookie-based session transaction reuses its request body type, with the same `TargetUrl` and `RealmId` fields and the same captcha handling. Giving both flows one shared, clearly named request type is better than copying the body into a second class. In the hydration link method only the declared type and the constructor call change. The initializer still sets `AuthorizationHeaderValue` and `AssetAlias`, and the `captchaToken` and retry logic stay as they are.

Tests should pin down three things. The digital identity request URI should be rooted at the identity service address for each environment. The hydration link request should keep the same endpoint and body. A captcha demand should still be reported as before.